Across the ability code, the 6-second effect lifetime is typed as a bare number at every `EfectosRed.Reproducir` call that sets one. Weather types are passed to `ClimaTemporal.Aplicar` as raw strings such as "ThunderStorm" and "SnowStorm". The favor console command hard-codes 100 as the maximum. Changing one of these values means hunting through every ability, and a misspelled weather name fails silently. Each value should be defined once and referenced everywhere.

In Thor's abilities, the forward shockwave passes a lifetime of 6f to `EfectosRed.Reproducir`. Ira calls `ClimaTemporal.Aplicar("ThunderStorm", …)`. Njord, Skadi, Loki, Freyja and the console commands repeat the same 6f and the weather strings. The effect-spawn command's comment ties 6 s to its help text. The favor readout prints `{100f:0}` next to the value from `FavorDivino.Obtener`.

I want a named default lifetime on `EfectosRed` (`VidaPorDefecto`) and named weather identifiers on `ClimaTemporal` (`Tormenta`, `Nevada`). I also want a `FavorDivino.Maximo`. Every call site should reference these instead of the literals. I'm not removing the lifetime argument and relying on an optional parameter, even though these calls pass a scale before it and the lifetime slot comes last, so it could be left off. The constants must keep the current values: 6 seconds, the exact environment names, and 100. That way the behaviour doesn't change, and the help text about 6 s stays true. I should probably grep for any leftover "ThunderStorm", "SnowStorm" or 6f uses in the files I haven't reached yet. A test only needs to confirm the constants equal the old literals.